Before a Vulkan device exists, the Streamline Vulkan loader's function lookup still calls the device-level proc-address query with a null device handle. That is not a valid call. It can fail or misbehave in some drivers and layers. Lookups made before device creation should go straight to the instance-level resolution.

Right now the lookup callback calls vk.GetDeviceProcAddr with vk.CurrentDevice ?? default. So when no device has been created yet, it passes a default (null) VkDevice. The comment claims this still resolves global functions, but vkGetDeviceProcAddr is only defined for a valid device. Global and instance-level entry points belong to vkGetInstanceProcAddr, which is where the fallback already goes. Passing a null device relies on undefined behaviour in the loader or driver. A layer might crash or return junk instead of zero.

I'll only call GetDeviceProcAddr when CurrentDevice.HasValue, and otherwise treat the device result as IntPtr.Zero. That lets the existing fallback to GetInstanceProcAddr take over. The instance side keeps its default-handle behaviour, because vkGetInstanceProcAddr with a null instance is allowed for global commands. I'll update the comment to match. A test should check that with no current device the device lookup is never invoked and instance resolution still returns a pointer, and that with a device set the device pointer is preferred.